Our scenario tests for the farm leave gaps in the decoration, shop and buying flows. The test for hiding a decoration into storage (H11) never performs the long press a player makes, so it cannot show that a press on a decoration opens the moving toolbar. Nothing checks the shop's decoration tab and its price filter (H8), and buying covers only a bed, not a tree (H9). I want these flows exercised the way a player uses them, each leaving the shared game state as it found it, so regressions in real input and shop paths get caught.

The hiding test picks its decoration through the `Decoration()` helper and calls `Hold(cell)` on that decoration's position before clicking `HideButton` on `MovingToolbar(Clone)`. What `Hold` does underneath needs a look, but it is keyed on a grid cell rather than on a scene object. So the test does not clearly prove that a real press on the object opens the toolbar. The H11 comment only describes the hide button, and that matches what the test verifies today.

I want the press to go through the same host input path the other UI steps use. A tap needs a scene path, so I target a known object, `SceneObjectsMainParent/tf_decor_palmtree(Clone)`. I find its data row by matching each entry of `DecorationItems` through `Object(...)` of its position against that game object. That way the storage assertion that follows still refers to the right row. I send `Start.Program.Tap` with a duration of 1.5 to make it a long press. Then I wait up to 10 for `Shown("MovingToolbar(Clone)")` before clicking, because the toolbar appears asynchronously. The comment should say that the long press is what opens the toolbar. If the palm tree is missing from the scene, the row lookup with `First` throws, which is an acceptable loud failure.

For H8 I drive the shop through clicks. I first close any open shop state with `ShopItem(null, false)`, open the shop through its `Button`, and switch to `TabsAndContent (2)`, the decoration tab. On that tab the `Filter` object must be active and the titles collected from `ShopElementParts` must include "Bench". I click `RightFilterButton` twice to reach the crystals filter, and "Bench", which is bought with coins, must disappear. Titles are read through a function each time so the list reflects the current children. Other tests share the same session, so the test must undo everything it changed. It clicks left twice, returns to the first tab, asserts the filter is hidden again, and closes the shop.

For H9 with a tree, I mirror the bed purchase test but choose the cell more carefully. The cell must be inside zone 1, hold no object, and carry no garbage item, because garbage would block placement. I read the cost from the `AppleTree` shop item's `ShopItemForBuying` and record the owned count. Then I buy through `BuyAt`, casting the result to `PlantItem`. I wait until the tree has a positive id and `PlantItems.Rows` holds that same instance under it, which shows the server's id was adopted rather than a duplicate row being created. The assertions cover the position, the scene object on the cell, and the spent amount.

The tests share one purse, so after the purchase I add the cost back to the matching entry in `PlayerObserverData.ResourceItems`. That keeps later tests that spend the same resource from being starved by test order. I also close the shop at the end.

Together these tests pin down four things: a long press on a decoration opens the moving toolbar, the decoration tab shows its filter and items, the crystals filter hides coin-priced items, and a bought tree lands on its cell with the server's id at the correct cost. Alongside, other suites are being moved to real input too, such as planting by dragging a seed and moving the pavilion by a long push, so this file follows the same direction.